In `EqualsValue`, the result variable is named `rs`, which says nothing about what it holds. Readers have to trace the branches to learn that it is the equality result. It should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

`EqualsValue` picks a comparison path from `ValueIsSerialize`. When it is set, it compares `m_valuebyte` structurally against the argument with `StructuralEqualityComparer`. Otherwise it calls `m_value.Equals(value)`. Either path yields false when the stored field is null. A later check then counts it as equal when both stored fields and the argument are all null. All of that is stored in a local called `rs`, an abbreviation that hides its meaning. Similar vague names nearby, such as `flag` in the scavenger's remove routine and `machename` in the mark loop, are being cleaned up together, so this fits a wider naming pass.

I only rename `rs` to `isEqual` and keep every condition, operand and branch untouched. I considered collapsing the logic into one expression, but that risks changing the null-handling order for no gain. The local is the only thing that changes, so nothing outside the method is affected. Existing tests should still pass. A test should pin down the three cases: serialized bytes, non-serialized value, and the all-null case returning true.